The Guid extension methods GetPlusOne and GetMinusOne throw on every input instead of returning the adjacent Guid. Anything that depends on getting a Guid one step above or below a given one fails. They should return the input with its final byte moved up or down by one.

Right now both methods turn the Guid into its string form and split it on ':'. The standard string form uses dashes, so the split gives back one piece: the whole string. int.Parse with NumberStyles.HexNumber cannot read a string that contains dashes, so it throws a FormatException before anything is incremented. Even if that step got through, joining "X2" pieces with ':' would not give a string that new Guid accepts. Patching the separator would still mean a round trip through text for a one-byte change.

Instead I'll use ToByteArray, change the last byte, and build the Guid again from the array. The last array byte matches the last two hex digits of the string form, so the visible change is where callers would expect it. The cast to byte wraps 0xFF to 0x00 and 0x00 to 0xFF without carrying into the next byte; that boundary needs a deliberate decision. The System.Globalization and System.Linq usings are no longer needed. Tests should check that plus-one and minus-one only change the final hex digits, that the two undo each other, and that the methods no longer throw.